The PrivaVia tips driver no longer builds against the reworked DriverLibrary. The library now has a common tips base class that owns the tip list. Home and move parameters are now types nested inside the axis class, and the axis reverse flag has a new name. This driver still uses the old tip-list field, the old parameter types and the old flag name. It has to compile and run against the new library with exactly the same device behaviour: the same commands, arguments and order, and the same success and failure results. Homing, moves, SOPA init and reset, thresholds and DiTi pickup all depend on it.

Today every override in this driver reads tips from `m_Tips` and sends commands through `p_Device`. `SetDispenseEmptyThreshhold`, `CheckTipIsMounted`, `GetAttribut`, `InitSOPA` and `GetDiTiPos` take `Max` of `TipId` over the list. Most of them then keep only the enabled tips. The homing methods `InitX`, `InitY` and `InitZ` read a `HXHomeParam` from `GetHomeParams("0")` and pass the axis's `ReverseDir`. The move methods read a `DriverLibrary.HXMoveParam` from `GetMoveParams` using the profiles "Move", "Normal" and "Idle", and only `MaxSpeed` is used.

The reason for the change is the library rework. `TipsBase` now holds the tips in `TipsCollect`, an `ObservableCollection<HXTip>`. Motion and home parameters are now `HXAxis.MotionParams` and `HXAxis.HomeParams`. The old names no longer resolve, so this file breaks even though none of its logic is wrong. I want a pure rename pass: `m_Tips` becomes `TipsCollect`, and the device calls go through the field `p54WlMTxfC`. That field name is unclear, but it is the one the class now exposes for the device. The parameter types and `ReverseDirection` change in the same way. I will not add a local alias for the old list, and I will not wrap the new types in adapters. Either would keep two names for one thing. The base class already gives the collection directly, and `Max`, `Where` and `foreach` work on an `ObservableCollection` just as they did before.

The values have to carry over unchanged. In `MotionParams`, `MaxSpeed` is a get/set over `Speed`, so `fMaxSpeed` is whatever speed the profile holds. In `HomeParams`, `HomeVm` maps onto `HomeSpeed`. `HomeVh` is a separate property, and `HomeAcc` is a direct property. The homing calls therefore still receive high speed and medium speed in the same argument positions, and `InitX` still receives acceleration in its position. `ReverseDirection` must take the exact slot `ReverseDir` had in each call. That slot is different for X than for Y and Z, so I will check each call one by one. Whether `DaLiang`, `ApproachLimitSensor`, `CurPos`, `ReverseDirection` and `GetMoveParams`/`GetHomeParams` still exist on `HXAxis` with these meanings needs a look at the rest of that class. The same goes for whether `p54WlMTxfC` is declared with the same device methods `p_Device` had.

Several quirks stay exactly as they are, and I am not touching them here. `Max` still throws `InvalidOperationException` when the collection is empty, and the existing comment now names `TipsCollect`. `iEnable` is still the largest `TipId`, so the `item.TipId <= iEnable` test in `InitSOPA` passes for every enabled tip. `SetDispenseEmptyThreshhold` still stops at the first null reply and can leave tips partly configured. The blocked-needle threshold still goes to every tip, enabled or not. Homing still skips tips that lack the axes it needs. `GetDiTiPos` still reads all three axes' `CurPos`.

Other places also need attention. Every other driver or caller that used `m_Tips`, `HXHomeParam`, `HXMoveParam` or `ReverseDir` probably needs the same treatment. Configuration loading that filled the old list must now fill `TipsCollect`, or the `Max` calls here will throw on an empty collection. The comments in this file that mention the tip list should name the new property.

For tests, the first check is that the project builds. Beyond that, I would use a fake device with a few tips, some enabled and some not, and check several things. `SetDispenseEmptyThreshhold` should send only to enabled tips. `SetDispenseBlockThreshhold` should send to every tip. `InitX`, `InitY` and `InitZ` should pass `HomeVh`, `HomeVm` and the reverse flag in the right positions, and `InitX` should also pass `HomeAcc`. The move calls should use the profile's `Speed` as the speed. A null reply from the device should still make each method return false.